Opening call stacks from an undisposed-type issue link, or from an undisposed-details link, depends on a hard cast of the main presenter's type details presenter to its concrete class. Any other implementation makes this fail at runtime. These paths should work against the abstraction, so the presenter can be substituted, for example in tests.

In both handlers that react to an UndisposedTypeIssueLink or an UndisposedDetailsLink, the code casts m_mainPresenter.TypeDetailsPresenter to the concrete TypeDetailsPresenter just to read CallStacksBrowser. This is probably because the interface that property is declared as does not expose the browser. Supplying a mock or an alternative implementation therefore throws an InvalidCastException at exactly these two spots. Guarding with "as" and a null check would only turn the crash into a silent no-op. The cleaner fix is to expose CallStacksBrowser through the abstraction that TypeDetailsPresenter is typed as, and drop the casts here. That means the presenter interface (or whatever type the property returns) and every implementation of it need the member. Any other casts of the same kind elsewhere still need a look.

A test should give the main presenter a fake type details presenter and raise an issue link of each of the two kinds. It should then check that the fake's CallStacksBrowser is the one used when the operation's result arrives through op.GetResult. It should also cover op being null, so that path still behaves as before.